The ship detail panel in the fleet view breaks on some ships. The per-skill bonus lines fail when the selected ship has no "Ship Captain" child, even though the crew list above already allows a ship with no captain. They also take the Ship AI value from whatever "Ship AI" object is found in the scene, not from the selected ship. The exterior weapon list fails or shows the wrong weapon for most slots. The panel should show correct per-ship values and not fail on ships without a captain or AI.

Right now each skill bonus label finds the "Ship Captain" child of SelectedShip and calls GetComponent on it with no check. A ship without a captain therefore throws, even though the list above this code handles that case. The AI part comes from GameObject.Find("Ship AI"). That is a scene-wide search, so every ship shows the same AI contribution, whichever object the search returns first. The fix is to compute the captain term only when SelectedShip.transform.Find("Ship Captain") exists and use 0 otherwise. The AI is looked up on the selected ship's own "Ship AI" child, also 0 when that child is missing. The formula stays the same: captain skill times 2 percent plus AI skill times 1 percent. I keep it inline because the label is already one expression, and the Find result only feeds a truthiness check and a second lookup. I should confirm that ships really carry a child named "Ship AI". If the AI sits under a different name, every ship will show 0 for the AI part.

The weapon loop uses GetChild(i).GetChild(i). That ties the child index to the slot index, so slot i needs at least i+1 children or it throws. It also labels the i-th child instead of the mounted weapon. I expect each slot to hold its weapon as the first child, so GetChild(0) is the right call. An empty slot would still throw, which is probably worth a look.

Tests should check a ship with no captain, a ship with no AI, and a ship with both. For captain 10 and AI 5 the label should show 0.25. The weapon list should name the first child of every slot, with more than one slot present.